Saving an employee's birth date breaks, or silently stores the wrong date, depending on the regional settings of the machine running the app. Under some cultures, such as ones with a different calendar or a day-first order, the value sent to the database is misread or rejected. Adding an employee without a birth date also doesn't store a proper null. Birth dates should save correctly on any machine and under any database language setting, and a missing birth date should be stored as null on both insert and update.

Right now the two insert paths build the SQL text by wrapping `emp_birthdate.ToString()` in an `N'...'` literal. The two update paths do the same with `df_emp_birthdate.ToString()`, but only after an explicit null check that writes `emp_birthdate=null`. `ToString()` uses the current thread culture. So the literal's order, separators and even its calendar follow whatever the user's Windows settings are. SQL Server then parses that string under its own language and DATEFORMAT settings. The result is misread days and months, conversion errors, or wildly wrong years under non-Gregorian cultures. The insert paths have no null check at all, so a missing birth date probably becomes an empty `N''` literal rather than a real null.

The fix is to format the value through `string.Format` with `CultureInfo.InvariantCulture` and the pattern `yyyy-MM-dd'T'HH:mm:ss.fff`. The `T`-separated ISO form matters here. SQL Server interprets it the same way regardless of language or DATEFORMAT, whereas the plain `yyyy-MM-dd hh:mm` form is still ambiguous for `datetime` under some languages. The cleaner route would be parameterized commands. However, every field in these methods is concatenated into `features`, `values` and `updateSession` strings, and switching only this column would mean reworking that plumbing. I'll keep the change local. For the inserts, I'll add the same null branch the updates already have, emitting a bare `null`.

Milliseconds are kept to three digits, which `datetime` rounds to its own precision. For a birth date that should be harmless. Other date columns in this class, or in sibling classes, probably share the same `ToString()` pattern and are worth a look. A test should run the insert and update under a non-invariant culture such as fa-IR or de-DE and assert that the generated text contains the ISO literal. It should also check that an insert with a null birth date produces `null`, not `N''`.